The history page cannot rely on what it receives. Its query request uses a friends-module command value rather than the protocol's game-history command, and its response handler casts the event payload to a history class of its own, while the other game history pages each expect a different class. The history query should use the proper protocol command, and every history page should read one shared payload, so the published history actually reaches the page.

Right now the page builds a CS_CMD_QUERY_GAMEHISTORY with cmd set from CmdFriends.HistoryQuery, which is probably the wrong enum for this message. I want ClientProto.CommandId.CMD_QUERY_GAMEHISTORY there. On the reply side, HandleQueryHistoryEvent casts oArgv to QueryGameHistory and reads its History list. UIGame8, 9, 10 and 11 each cast to their own type instead (UpdateHistoryList, QueryGameHistoryResult, HistoryRespData, EQFortuneHistoryMsg). The comment here already notes that the cast fails if anything else arrives, so whatever the lobby fires has to match every listener. The shared payload class GameHistoryEvent, documented as event 11 and holding a List<string> gameHistory, is the one type all of them should cast to.

In this page I switch the cast and read gameHistory, and nothing else changes. The null check stays, and the copy still runs from Count-1 down to 0 so the newest entry lands at index 0. Whoever fires event 11 must send GameHistoryEvent, and that still needs a look. A test should fire event 11 with a three-item list and check that mHistoryList comes out in reverse order with all three items. It should also check that a null gameHistory gives an empty list and no exception.